The C++ language service and its editor adapters still log through the engine's old log manager and logger types. The inner service now exposes its logging through a different log object with its own entry types, components and exception-logging calls, so this code no longer fits the service it wraps. Move the language service, completion adapters and status window onto the inner service's current logging. Existing messages should still reach the log under sensible categories. Errors should still show as errors in the status window, and pausing and resuming the log from the UI should keep working.

Right now `CppLanguageServiceObject.LogManager` returns `InnerService.LogManager` typed as `EngineLogManager`, and everything hangs off that. Scoped loggers come from `LogManager.Get(EngineLogManager.Component.X)`. Exceptions go through `LogException(ex, text, ErrorSeverity.Normal)`. Plain entries use `AddEntry` and `AddTimestampedEntry` with `EntryType.ImportantInformation` and components like `Projects`, `Hooks` and `DLLHost`. The snippet enumeration is timed with `MeasureExecutionTime(..., TimingOptions.None)`. The inner service now hands out an `EntryLogger` as `InnerService.Log`, and its scoped loggers are `ILogger`. So the old vocabulary has to be translated throughout, not just renamed at one spot.

The mapping I'm going with is direct. `Get(component)` becomes `CreateScope(component)`. `AddEntry` becomes `WriteEntry`, and `AddTimestampedEntry` becomes `WriteEntryAt`, keeping the `DateTime.Now` argument. `ImportantInformation` becomes `Info`. `MeasureExecutionTime` becomes `BeginOperation` with `ScopeOptions.None`, keeping the `-1` argument. `DebugLogger` becomes an `ILogger` created once in the constructor with the `Editor` component. The completion popup's `Log(..., LogSeverity.Information)` becomes `Constants.Info`, matching what the adapter file does.

Components don't line up by name, so I pick the closest match. The "cannot find a project" error goes under `ProjectLifetimeTracker`. The two "will be handled" messages in the project-membership check go under `CppFileServiceHook`. `ReportLogLine`, which relays host process output, goes under `RemotingEngine`. `Editor`, `TokenTagger` and `UserInterface` keep their names.

The new `LogException` takes no severity, so the `ErrorSeverity.Normal` and `ErrorSeverity.Error` distinction disappears. I could try to carry severity another way, for example by writing a separate entry. But every call site here is a catch block logging an unexpected failure, so one exception level is fine. In the adapter files, the unclear single-letter calls like `MessageSink.e(...)` and `ErrorLog.e(...)` become explicit `LogException` calls on `ILogger`. `PresenterSession`'s logger field and constructor parameter change type to match.

The status object needs the most care. It used to register via `AddWeakEventSink(this)` as an `ILogSink`. Now it implements `EntryLogger.ILogBackend` and is assigned as `Log.Backend`. That is a single slot held strongly, not a weak sink. I still need to check whether anything else sets `Backend` or depends on the status object being collectable. `SuspendLog` inverts onto `Log.Enabled` in both directions.

The colour mapping also has to follow the new entry types. `Error` and `Exception` take the error brush. `Lifecycle` and `TimeTracking` replace `Diagnostic` and `Benchmark` for the time brush. `Warning` stays as it is. Other files still reference the old names, so I'll search for any remaining `EngineLogManager` or `EngineLogger` use before building.

Tests should check a few things. A file in a compatible project logs an `Info` entry under `CppFileServiceHook`. A missing project logs an `Error` under `ProjectLifetimeTracker`. `ReportLogLine(true, ...)` reaches the status as an `Error` with the error brush. Toggling `SuspendLog` round-trips through `Enabled` and raises `PropertyChanged`. An exception during snippet enumeration still returns the partial list and produces an `Exception` entry.